When a receipt is printed for a client with a valid fiscal code, the buyer block (the star separator lines, the company name and the CUI) comes out run together. There are no line breaks between the parts. Each part should stand on its own line, followed by the sale lines, so the printer gets a well-formed command file.

In the branch guarded by UseText, a non-null Client and Functions.IsCFValid(Client.CodFiscal), the buyer block is built with comenzi.Append. So the star separator, the uppercased Denumire, the ":CUI" line and the closing separator are written with no line break between them. A comment there even states this as intended, but the printer reads each text command as its own line. Merged text is therefore wrong, and the first Sale command probably ends up glued to the closing separator. The fix is to use AppendLine for all four entries, the same as the rest of the builder, and to drop the misleading comment.

The name line is still skipped when Denumire is blank. VFP.LEFT(..., 19) still truncates the separators and the name. A test for the CHD printer with client "Firma Test" / "RO12345674" should check that the command file starts with the four separate buyer lines and then the Sale line.